The participant page of the science exhibition binds the name `Participant` ambiguously. Another model namespace brought into the same file probably defines a type with that name too, so the build breaks or binds to the wrong class. The page must always use the science exhibition participant. That covers its fields and list, the participant being saved, the selected item, and the participant behind the report and edit buttons. The same kind of name clash affects other pages with resource categories and questions. Those should build cleanly and point at the intended model types as well.

The page keeps a selected participant, a working participant and a list of participants, all typed as plain `Participant`. The save handler builds a new one. The selection handler and the edit image button cast to `Participant` with `as`. The report button reads a `Participant` out of `CommandParameter`. The file imports `TELRANOR.Core.Model.Drawings`, and the constructor already spells out `TELRANOR.Core.Model.ScienceExhibition.ScienceProject`. That suggests the science exhibition namespace is in scope too. So the short name probably resolves against two namespaces. I should confirm in the Drawings model that it really has a `Participant`.

The plain fix is to drop the Drawings import and write the full `TELRANOR.Core.Model.ScienceExhibition.Participant` at every use. Dropping the import alone might be enough today. But the next `using` someone adds would bring the clash back, and the full name makes the intended type obvious to a reader. A using alias is the other route the code itself shows, since the resource category page uses `Model = TELRANOR.Core.Model.Resourse`. That same page is moving from `Model.ResourseCategory` to the full name, though, so I'll stay consistent and qualify everywhere. Before I remove the Drawings import, I need to check that nothing else in this file uses a type from it, or the build breaks in a new place.

The risky spots are the `as` casts. A wrong target type there doesn't fail the build. It quietly yields null, and the next line then throws on `FirstName`. That gets caught and logged, and the form never fills. The selection handler already notes that clearing the selection gives null and throws into the catch. That path stays as it is; my concern is only that a real selection must cast cleanly. So each cast target has to match exactly what feeds the collection view and the buttons' `CommandParameter`, which is the items of `lstParticipant`. Any `x:DataType` or type reference in the page's XAML also needs a look, since it would have the same ambiguity.

The same cleanup belongs in the neighbouring pages. The resource category page and the resource content page should use the fully qualified `ResourseCategory`. On the resource category page the class shares that name, so a bare reference inside it binds to the page itself. The talk-with-scientist questions page should qualify `Question`. Unused imports such as the user, sponsor and useful-resources namespaces should go where they add ambiguity or are simply not needed. A page class sharing its name with a model class, like `ResourseContent`, has to use the full model name in its fields and constructor.

To test it, the project must build with no ambiguous-reference errors. Then on the participant page, selecting a row and tapping the edit button should both fill first, middle and last name from the chosen participant. The new-student button should clear the form. The report button should still get a participant whose id builds the PDF path. The resource category pages should open their content for the tapped category as before.